When saving or printing an estimate fails partway, for example because the remark is too long for its column, the line rows already written stay in the bill or print tables without a header. The screen is then cleared as if the save had worked, and several failures show no message at all. A failed save or print should leave no part of the bill in the database. It should tell the user what went wrong and keep the estimate on screen so it can be corrected and saved again, instead of leaving orphan rows and losing the entered lines.

Right now IUEBILL writes the print copy in separate round trips. Each grid row is one insert into PCSNP_PRINTBILL, and each insert opens the shared connection, runs and closes it again. The PCSNP_PRINTBILLPRINT header then gets its own open and execute. Every statement commits on its own. So if the header fails, for instance on a remark longer than its column, the line rows are already in the table. The catch blocks show the message, but IUEBILL returns void, so its caller has no way to know anything went wrong and carries on. The save path has the same shape: the button handler calls GETCURRBAL, then IUBILL, then CUSTCHECK, GETPRINT and GETRESET. After a failed save the grid is cleared, and whatever was half-written stays behind.

The first fix is to make the bill's writes all-or-nothing. I open the connection once before the row loop and begin a SqlTransaction. I pass that transaction to every SqlCommand, both the rows and the header, and commit only after the header's ExecuteNonQuery succeeds. On failure I don't add an explicit Rollback, because the transaction variable lives inside the rbtnCRORDER branch and the catch can't reach it. Instead I rely on the connection being closed: closing a connection with an uncommitted transaction rolls it back. The finally block probably already closes con, but I need to confirm that it does so on every path. I'll note in a comment that this is how the rollback happens, so nobody later "tidies" the close away. A TransactionScope or a stored procedure would also work, but both are a larger departure from how this form talks to the database. The same treatment goes into IUBILL in the other form, for PCSNP_BILL and PCSNP_BILLPRINT.

Second, the callers must stop. IUEBILL and IUBILL return bool: true after the work, false from both catch blocks. The save handler becomes "if (!IUBILL()) return;", which skips CUSTCHECK, GETPRINT and GETRESET, so the grid and the customer fields survive. The print path that calls IUEBILL should check the result the same way. I need to look at where it is called so that a failed print copy doesn't open the print form on half-written or empty data.

Third, several catch blocks in this file do nothing but call ex.ToString() and drop the result. A failure there is invisible to the user. These catches sit in the helper and around the save handler, and I turn each one into a MessageBox with the exception message, matching IUEBILL. The other forms get the same cleanup.

There are some edge cases. When the radio button isn't checked, IUEBILL writes nothing and returns true, and I leave that alone. An empty grid still gives a transaction holding only the header, which is fine. If GETCURRBILLSERIES in IUBILL runs before the transaction and takes a series number, a failed save could still consume a number. I need to check whether the test's assertion on the series counter holds in that case. The handler's own catch wraps the bool check, so an exception thrown further on is still reported once.

The tests should force a header failure by putting a 260-character remark into a column that takes 250. For the save, they should assert that exactly one message appears, that no PCSNP_BILL or PCSNP_BILLPRINT row exists for the bill number, and that the grid still holds its line. For the print, they should assert one message, no PCSNP_PRINTBILL rows for the bill number, and one line still in the grid. The existing successful-save and print tests should keep passing unchanged.